Nothing checks the level lists' data files as a whole today. A level that SelectLevel offers, in normal or hell mode, can lack the wave file that loading it reads, or can have no three-star reward, and nobody notices until a player reaches it. We need a test that walks every offered level, fails naming each broken one, and lets another test class build a hero prefab the way the battle tests do.

The battle tests load one level at a time, so a gap in the data shows up only for the level a test happens to use. I want a single fact that iterates SelectLevel.levelList and SelectLevel.levelList_hell and, for each LevelInfo, reads the wave file through StaticFunctions.ReadText. The name is "wave_" or "wavehell_", then bigLevel, "_", smallLevel, ".txt", which I take to be the file Global.LoadWaves reads. ReadText needs the cache url set, so the test first calls StaticFunctions.InitCacheUrl, as Startup.Awake does. The three-star check must skip smallLevel values where smallLevel % 11 == 0, which covers the prologue (0) and the eleventh level. Those have no detail plane and so probably no threeStarExp. Every other level must have a non-zero threeStarExp.

I collect the bad ids rather than asserting inside the loop, so a single failure reports every gap at once. Hell ids are negated so the two lists stay apart in the report. The prologue test in the level-entry tests now needs a real hero on the map, so AddHeroPrefab becomes internal and can be shared. The starter mech job moves out of the shop tests into the level-entry tests, where the guide runs.